Restoring from the recycle bin can silently lose photos and folders. If the place an item was deleted from no longer exists in the album, the restore still removes the item from the bin, so it disappears from both the bin and the album. This happens with single restore, with Restore All, and with restoring pictures selected in the bin's preview. Items that cannot be put back should stay in the bin, and the bin icon should keep showing it is not empty. Restoring everything else should still work as before.

Today `RestoreFromRecycleBin(TreeNode, bool)` looks for the original parent. For folders (image 17) it uses `parent1`, and for pictures (image 13) it uses `parent2`. It adds the copy only when that parent is found. But the later `if (bDeleteNode)` removes the bin node whatever happened, and the comment there says so openly. The overload that restores pictures selected in the preview has the same flaw: it looks the bin entry up again by file name and removes it even when `parent2` was null. `RestoreAllFromRecycleBin` passes false, because removing nodes while walking `recycleNode.Nodes` by index would skip entries. It then clears the whole bin and sets image 14, which throws away anything that could not be placed.

In the node overload I'll track a `restored` flag and remove the bin node only when it is set. In the preview overload I'll make the removal depend on `parent2 != null`. For Restore All I could keep the index loop and clear only the restored nodes afterward, or walk backwards. A simpler option is to iterate over a snapshot, `new ArrayList(recycleNode.Nodes)`, and call the single restore with true, so each success leaves the bin at once and failures stay. That reuses the per-node logic. It also means I must drop the blanket `Nodes.Clear()` and the forced image index 14. The code after `node.Remove()` probably handles switching the icon once the bin is empty, and I still need to check that this holds when Restore All empties the bin one entry at a time.

A test should delete a photo, then remove the folder it came from, and try all three paths: the context restore, Restore All, and the preview selection restore. After each, the photo should still be in the bin and the bin icon should stay at 15.